Rebuilding the diagram's links from a generated schematic can crash in two edge cases. One is a variable that has no source usage at all. The other is a schematic that produced no function blocks. Both currently throw instead of just having nothing to link. The link-recreation step should tolerate these cases and carry on quietly, so that sparse or empty applications can still be opened and processed.

In the first spot, when a source variable is found, the code reads `sourceVar.SourceUsages.Usages[0]` and casts it to `FbPortUsage`. Indexing directly throws when the variable has no source usages. The code that follows already checks whether `sfpu` is null, so switching to `FirstOrDefault()` is enough. An empty collection then gives null and skips that link, just as a usage that isn't an `FbPortUsage` already does. I am keeping the existing behaviour of reading only the first usage and not iterating all of them, because changing that would alter which links get built.

In `AddInnerLocalVariableLinks`, `mFunctionBlockBases.FirstOrDefault()` returns null when the list is empty, and the `.Network` access then throws. Local variables are reached through the first block's network. With no blocks there is nothing to recreate, so an early return when `Count == 0` fits better than null-propagation across the whole chain. Tests should cover three things: a source variable with zero usages produces no link and no exception; an empty block list makes `AddInnerLocalVariableLinks` a no-op; and the normal cases still build the same links as before.